Loading scene lightmaps has two failure paths. If the LOD shadow mask ID array is null, an exception is thrown. If the full-quality load is requested before the LOD load has succeeded, the method returns early after logging an error. In that second case the caller's completion callback is never told, so it waits forever. Both failures should be handled gracefully, and callers should always get a completion result.

The loop over shadowMaskGuidStrIdsLod reads its Length without checking for null. The nearby comment says the LOD shadow mask array is read only when the full one is non-empty, so the LOD array can probably be null for scenes without LOD shadow masks. The simplest fix is to fold a null check into the loop condition. That treats null as empty and leaves the surrounding structure alone. Wrapping the loop in an if would work too, but would change more than it needs to.

In the load path, when isUseLod is false and loadState is not LoadSucc, the method logs an error and returns. loadCompleteCallback is never invoked, so anything waiting on it hangs. I'll invoke it with false before returning, using the null-conditional so a missing callback stays harmless. Tests should cover a null LOD shadow mask array that no longer throws, and an early clear-load request that reports false exactly once.